The local variable that holds the vertical offset for the confirm popup, the one that pushes it down to line up with the back button, is named `botchOffset`. That looks like a typo and reads as if the code were a hack. Please give it a name that says what it is, an offset for bottom-anchored elements, so the positioning math is easier to follow. Behaviour must not change.

The popup placement takes `_commonBackButton.Position`, scales a 550 vertical offset and a 350 horizontal offset by `Screen.height / 2160`, adds the horizontal value to x and subtracts the vertical value from y. It then passes the result to `_menuSystem.ShowConfirmPopup`. The vertical variable is called `botchOffset`, but its own comment calls it the offset for elements with a "bottom" transform anchored position. So `bottomOffset` is almost certainly the intended name. It also sits naturally next to `popupButtonOffsetX`.

This is a rename only. I will change the declaration, the two compound assignments that normalize and scale it, and the single use where it is subtracted from `postion.y`. The arithmetic, the constants and the comments all stay the same. The variable is local to this block, so no other file depends on it. I will leave the misspelled `postion` alone for now to keep the change small. A test, if anyone wants one, only needs to check that the popup position is identical before and after, for example at 1080p and 1440p. The build succeeding is the main check.